The equipment line window of the waste transfer card (xKPO_Sprzet_Okno) cannot be built or opened because it relies on helpers in the shared waste module that do not exist yet. It needs to make automatic document numbers from a template, open a copy of a template file, write trace notes, turn pieces into tonnes, and read the stock of a goods item in a register warehouse. It also needs its goods picker to list goods from a chosen session. The window should open with an existing line, show its name, waste code, mass, net value and waste classification, and behave sensibly when data is missing.

Today this file holds a small helper class that ends with a `Wartosc == 1` check, the `PrzemiescMag` stock class and the goods picker form built around `cmbTowar`. `DostepnoscKarta` reads the stock of a waste code in the station's warehouse and always requires the caller to say whether a missing item should be reported. `Dostepnosc` looks a goods item up by its `Oid`, returns 0 when the item is missing or sits in another warehouse, and otherwise divides `Stan` by `Przelicznik`. The picker takes its goods from a collection it builds itself, and there is no way to point it at another session. The window code calls things the module does not offer, so I am filling those gaps here rather than bending the window around them.

Document numbering goes into `NumerDokumentu`. When numbering is not automatic it returns an empty string, so the window can leave the field for the user. Otherwise it uses the stored template, or `{S}/{N}/{MM}/{RRRR}` when none is set, and fills the symbol, the number, the two-digit month and the four-digit year of the date. The `Rodzaj` argument is there so callers can pass the numbering kind from `EwidencjaOdpadow.opt`. The result does not depend on it yet, so the kind alone does not vary the number. I keep a plain string replace rather than a format string, because users write these templates and a stray brace should not throw.

`xDarFileStart` copies a template file into a folder under a given name, keeps the template's extension, and opens the copy. A missing or empty path gets a warning through `XtraMessageBox` and nothing more, rather than an exception. The folder is created if needed, and an existing copy is overwritten so the same document can be opened again. `xDarString` only writes to `Trace`. `NaTona` multiplies quantity, piece mass in kg and the factor, then divides by 1000m. It stays in decimal so the mass and value the window shows do not pick up float rounding.

For stock I add a `Dostepnosc` overload that takes a register `Magazyn`. A null warehouse or an empty `Oid` gives 0 before the existing overload runs. This matters because that overload calls `Convert.ToInt32` on the `Oid`, and an empty string would throw there. `DostepnoscKarta` now defaults `ignoruj_brak` to true. Callers that pass only the code and unit then get a quiet 0, and those that want the message still ask for it.

The picker gets `xXpoSession`. Its setter rebuilds the `XPCollection` in the given session, filtered by `sys_odpady_Magazyn_Id` like the default list. Its getter reads the session back from the data source, so it assumes the source is always that kind of collection, which the constructor probably ensures. I still need to check that. This lets the window and its tests list goods from the same session as the line being edited.

Elsewhere, the window now reads the renamed model properties (`RodzajOdpadu`, `CenaZrodlowa`, `PKWUiU`, `UUID`, `Towar.Oid`, `XpoKontrahent.Id`) and sets the origin by index. The new `EwidencjaOdpadow` supplies the origin list, the record cards and the classification. A test should build a fresh session with a waste code and a goods item, open the window on a line, and check the name, code, mass, net value and group name. Small checks of `NumerDokumentu` with the default template and with numbering off, and of the null-warehouse path of `Dostepnosc`, would pin down the edge cases.